Constructing a TRFDualMethodV2 with no depending cartridges (null) crashes with a NullReferenceException. It crashes while the kinetic settings are being built, before the method object exists. Callers should be able to create the method without cartridges and get a usable kinetic setup instead of an exception.

The constructor builds a Kinetic for the base call. To get its second argument it reads dependingCartridges[0].GetCustomParameterMaximum("KineticCycleMaximum", -1) and casts the result to int. When dependingCartridges is null, that dereference throws inside the base-constructor argument list. That happens before any constructor body runs, so nothing in the body can guard it. The fix has to live inline in the argument expression. I'll use a ternary null check there that falls back to -1. I pick -1 because it already serves as the default passed to GetCustomParameterMaximum, so a missing cartridge is treated like a missing parameter. How Kinetic reads -1 as a cycle maximum still needs a look.

This only covers a null array. An empty array would still throw at index zero, and a null first element would still throw on the call. Both remain as they are. The null array is still passed on to the base constructor, and the base class probably needs a check that it tolerates null too. A test should construct the method with null cartridges, expect no exception, and check that the kinetic maximum comes out as -1.